The editing test classes for the GSP1101, RP and GNX units each carry their own copy of the same setup code. That code connects to a simulated unit over MIDI, opens the unit's current preset in an editor view, finds controls by name, waits for conditions, makes temp files and tears everything down. The copies have already drifted apart. GNX writes its files into a folder and RP takes a view type, while GSP hard-codes its view and defaults the unit name. Every new device test has to copy this block again. I want these tests to share one common base for this, with the test behaviour unchanged.

The GSP1101 editing test class is its own IDisposable. It keeps a Form host, a list of temp file paths, and private comm, physical and unit fields. Its private Connect defaults the unit name to "GSP1101", configures MidiSystem, discovers a VelmeVik device and returns the first virtual device. OpenEditor takes that device and always builds a GSP1101PresetView. It also has its own Dispose, a TempFile that drops GUID-named files straight into the temp directory and tracks them for deletion, and the helpers All, Named and WaitFor. The RP and GNX test classes hold near-identical copies. RP's OpenEditor takes a view type, and GNX keeps its files in a dedicated folder and stores device and model in fields. I am folding all of this into one abstract base class, UnitFixture, that these classes derive from.

In the base, Connect takes the unit name with no default. It takes an optional manufacturer so a non-VelmeVik unit can be joined later, and it remembers the device in a protected field. OpenEditor then needs no device argument, only the view type, and it stores the model too. That covers GNX, which needs both as fields. It also covers RP and GSP, which keep the returned values in locals. The base also gets an Open(unitName, viewType) convenience, and a Manager helper that builds an XDocViewManager the way the app does, for tests that need one. Dispose is virtual so a subclass can add cleanup. It disposes the host and the virtual devices, disposes comm, resets MidiSystem and removes the temp folder.

For temp files I am taking the GNX approach: a per-fixture directory that is deleted recursively on Dispose. The GSP approach tracked individual paths. A folder also catches anything a test writes next to the file it asked for. TempFile accepts either a bare extension or a full name. The existing GSP call TempFile("gsp1101p") has no dot, so it still gets a GUID name with that extension. The folder is created lazily in TempFile, and Dispose checks Directory.Exists first, so tests that never write files leave nothing behind.

In this file the change is mostly mechanical. The class derives from UnitFixture, and the private fields and helper methods go away because the base supplies them as protected members. Each test now passes "GSP1101" to Connect explicitly, since the default is gone. Each OpenEditor call passes typeof(GSP1101PresetView) instead of the device. The global-view theory still calls device.CreateView with host, which now resolves to the inherited protected field. Tests still declare a local named device, which hides the base field. That is harmless because both refer to the same object. The using directives this file no longer needs can probably stay, or be trimmed after a build.

Two points need care. The base's Dispose runs whether or not Connect was called, so the null checks on physical and comm stay. MidiSystem.Configure(null) must still run after the devices and comm are disposed so the simulated unit does not leak into the next test class. Named and WaitFor have to live in the base with the same behaviour, because the GSP tests depend on them to find _ampAGainPot and to poll the unit.

No new test is needed. The existing GSP, RP and GNX tests should all still pass against the shared fixture, and a run should leave no unit- folders in the temp directory.